The entidad model cannot say whether an entity has a phone, an email or a year recorded, and from an entity there is no direct way to reach the customer it corresponds to. Screens need both, without each caller loading the customer itself.

Today entidad carries its identity columns, baja and EstadoFila, and it already exposes a lazily loaded Usuario through a backing field and a setter. I am adding three Boolean properties, tienetelefono, tienemail and tieneanio, so those flags can travel with the object. Whether they map to table columns or are filled by a query depends on how the row mapping in this class works, and that still needs a look.

For the customer I follow the pattern used for Usuario and for Cliente on contrato. A cliente is created on first read, and it is filled with FillBycliente through the session connection only when id is above 0, so a new entity yields an empty cliente instead of failing. Unlike contrato, which keys on cliente_id, this keys on the entity's own id. That assumes a cliente shares its id with its entidad, as usuario does with entidad_id. I should confirm that assumption.

The setter lets callers inject a preloaded cliente. A test should cover three things: id 0 gives an empty cliente, a positive id loads the matching row, and a second read reuses the cached instance.